Nothing in the game opens the older shield, but a small unit without a hero shield point should be able to. It should open one for a set time, let it run out, show the break effect and stop cleanly when ball lightning stops it. Today that path can throw, so it cannot be relied on.

Both shield paths share the needUpdateShield flag. UpdateNewShield only returns early when that flag is false, so a shield started by OpenShield would probably also be advanced there and reach m_shieldAnimObj1. On a unit that never got the shield animation object, that field is null. The stop method that clears needUpdateShield also calls Play("BattleDisappear") on m_shieldAnimObj1 without a check, so ball lightning stopping such a shield dereferences null.

I could give these units a dummy animation object, but a null guard keeps OpenShield's shield independent. UpdateNewShield should also return when m_shieldAnimObj1 is null and leave that shield to UpdateShield. The stop method should still clear the flag but only play the animation when the object exists. The test builds a bare unit with InitShield and OpenShield(1f) and calls UpdateShield each frame. It checks that the flag holds through the early frames, then that the m_ShieldDamage particle plays with no logged exception. Finally it checks that StopNewShield1 clears needUpdateShield on a fresh shield.